In the Reflex client configuration control, the contact-type bitmask is held in locals named `chaine` and `ichaine`. In French, "chaine" means string, but the value is an integer that records which contact categories are ticked: suspects, prospects, clients, suppliers, partners, competitors and contacts without a company. Anyone reading `getCheckBox` or the loading code is misled about what the variable holds. The locals should have names that say they hold the contact selection, and the behaviour must stay exactly the same.

Today `getCheckBox` starts an int at 0 and adds 2, 4, 8, 16, 32, 64 or 128 for each ticked box, from chk_Suspects through chk_SansSociete. It returns the sum as a string through Convert.ToString. The loading path reads `_oConfigReflexClient.Contact` into `ichaine` and sets each checkbox by testing its bit with `& value > 0`. Both names suggest text even though the value is a bitmask. The nearby comment already calls these the same bit values, which is the value held in the `Contact` property. So I will name both locals `contact`, to match the property they mirror and to make the encode and decode paths read alike.

This is a rename only. The values, the order of the tests, the use of addition in getCheckBox, and the string return type all stay as they are. Using `+` instead of `|` makes no difference here, because each box adds its bit once. Both locals are scoped to their own method, so reusing the name `contact` in each does not collide. Inside the class, `_oConfigReflexClient.Contact` is always reached through the field, so a local called `contact` does not shadow anything I rely on. I still need to check that the class has no member named `contact` that either method uses later.

Related files get the same kind of clean-up. In `Load`, the deserialisation target `obj` becomes `oConfig`. In the iCal parser, `temp` becomes `tCleValeur`, because it holds a key/value pair. None of this should change what the code does. A test should round-trip every combination of the seven checkboxes through getCheckBox and the loading code, and check that the string and the checkbox states are identical before and after. It should also confirm that 12 ticks only Prospects and Clients.